Several test classes each carry their own copy of the "tap settings, pass the parent gate, dismiss the our-mission popup" steps, and they differ slightly in their waits. Tests should share one way to reach a gated screen, so gate or popup changes only need fixing once.

In PictureModeTests, OpenSettings taps btnSettings and reads the RandomPassword text on ParentSectionPopUp. It splits that text on ", " and maps each word to a digit with Array.IndexOf over a word table, then taps btn_ for each digit. Afterwards it closes OurMissionPrefab with "back" and "wait 2". That duplicates what the base class already does through GateCode and PassGate. ChildProfileTests, StoryAndAppsTests, DownloadTests, SettingsTests and PianoFireworkPhoneTests each repeat the same sequence, with small differences. Some parameterise the button, and DownloadTests waits before PassGate.

I'll move this into one protected helper on GameTest that takes the button path and defaults to btnSettings. The download popup and MoreApps paths then fit too. Because the base helper does the gate work, the word table and Array.IndexOf leave this file. The popup wait becomes 1 instead of 2, so the test should still assert that Setting_Panel shows. I'm keeping the local OpenSettings wrapper for that assertion.